The MRP tests for PlanManage/MrpManage claim more than the pages deliver and leave part of the module untested. The explosion test expects a bought component to be planned, and the query test expects that component to show as a 采购件. Neither matches how the module is fed. Forecast numbers and bill rows are also seeded in shapes the module may not accept. The preparation step, the low-level code list and planned-order generation have no coverage at all. The tests should describe what the module really does, including this preparation path, so that a regression there is caught.

The explosion test today seeds a made parent with 4 on hand and a forecast of 10. It also seeds a bought child on a bill of 3 per parent. It then asserts 6 suggested for the parent (类型 '0') and 18 for the child (类型 '4'). The planned-query test seeds a similar two-level bill and expects the child under 采购件 and the parent only under 全部. Both assume the count.aspx explosion drives demand down the bill on its own. Probably it plans each item from its own netted demand, and the bill is walked by the separate preparation → low-level code → planned order path. I'll check that against the page code before relying on it. Either way, the component figures are not something count.aspx can be held to.

Two seeding details also look wrong. The forecast number is built as Code("F").Substring(0, 6), which is "F" plus five hex characters. 预测编号 is likely meant to be numeric, so I'll use a random six-digit number from Random.Shared. The bill rows carry no 结构状态. If the module filters the bill on an active state, these rows are invisible. Setting 'A' makes the bill count wherever it is read.

I'll narrow the explosion test to what it can pin down: one MRP item, its forecast netted against stock, 6 suggested. The query test keeps its two-level seed but only asserts that the parent appears under 自制件 and not under 采购件. That still tests the 购制 filter without depending on component planning. RunMrp currently accepts any alert list that contains "展开完毕!\n". I'll tighten it to require exactly that one alert, so a second warning or error cannot hide behind the success message. The failure text no longer needs the page body.

The preparation path gets its own test. Through setoutedit.aspx I narrow the range to the parent and carry. I confirm the toolbar button targets the setoutedit_below frame, then submit the below form. A failure alert containing "不成功" must not appear. Two forecast lines of 7 are seeded, one with 状态 '2' and one with '1', on consecutive numbers. The 计划管理_MRP准备 total for the parent must be exactly 7, proving only the released line is taken. The unreleased line is the edge case that matters.

Next, mrpcout_LLC.aspx should list a row with the parent, the child and level "1" in its DataGrid1. Then mrpcount.aspx runs its three-frame chain. The top button points at mrpcount_mid, the mid submit points at mrpcount_down, and the down submit alerts "[计划管理_计划订单]导入数据成功\n". Finally, 计划管理_计划订单 must hold 14 for the child, which is the 7 released units times the usage of 2. This is where the bill explosion is actually verified.

SeedItem hardcodes 低位代码 0. Since the planned-order step probably depends on those codes, I'll add a level parameter defaulting to 0 so tests can seed items as the 低位码重置 would leave them. Existing callers are unaffected. The class summary changes too: it no longer claims the explosion plans components, and it says the preparation data feeds the low-level codes and planned orders. Nothing outside this test file needs to change.